The band-model checks on FitnessBandService (Duo, Axis, Vue, Link, Act, Classic) still use the old "Ifit" prefix, while the app now ships under the Fenrevio name. Give these checks Fenrevio names and update every caller. Until then, the code uses mixed naming and every call site still reads as the old brand.

In this startup screen, FitnessBandService.IsIfitDuo() is called in two places. One picks the sub-text branch together with the VUE, CLASSIC and LINK device-type checks. The other picks DuoStartupScreenModel. The service now exposes IsFenrevioDuo and its sibling checks, which read CONNECTED_DEVICE_TYPE and, for Link versus Executive, the saved display name. The old names probably no longer exist, so every caller has to switch or the build breaks. I considered keeping the old names as aliases, but that would leave two names for the same check and keep the old brand alive.

This is a rename, so no logic changes. The conditions, their order and the models chosen stay exactly as they are. The same rename runs through the firmware-updater setup, the version lookup, the goals text, the sleep-settings row count and footer, and the support URLs. I should search the project for any remaining IsIfit calls. A test should check that a saved "duo" device type still leads to DuoStartupScreenModel.